When monitor settings change while a metrics report is being collected, the finished report can mix data from the old and new configuration. For example, it might carry process data collected under the old settings but tags from the new ones, or disk figures from one collector set and service status from another. Each report should be built entirely from one configuration version, whichever was active when collection started. A settings change should then show up cleanly in the next report. This matters because consumers treat each report as one consistent snapshot of the host.

Right now the report assembly reads the `Current` property again for almost every field. It goes through `Current` for `ServiceCollector.Collect`, `NetworkSampler`, `ProcessSampler` and `EventLogCollector`, and again for `CheckRunner.Results()`. The helpers `GetDiskMetrics`, `CollectCertificatesIfDue` and `NormalizedTags` each read `Current` themselves as well. Collection is slow: it reads volumes, samples processes, queries services and reads the event log. The options change listener can therefore swap in a rebuilt collector set partway through. When that happens, the fields read before the swap come from one set and those read after come from the other. The report mixes versions without anything noticing.

The clean fix is to read `Current` once, at the top of the report method, before the `_sampleLock` block. Every field then comes from that one local reference. The helpers that currently reach for `Current` take the collector set as a parameter. `GetDiskMetrics` uses it for the disk I/O sampler. `CollectCertificatesIfDue` uses it both to decide whether certificates are collected and to compute the next interval from `Settings.CertificateCheckIntervalMinutes`. `NormalizedTags` uses it to read `Settings.Tags`. I prefer passing the snapshot explicitly over leaving the helpers to read the property. That way a later edit cannot quietly bring back a second read.

One alternative is a lock that keeps the rebuild out for the whole collection. That would hold a lock across I/O, such as volume reads, event log reads and process enumeration. It would also stall the settings listener behind a slow report. A snapshot costs nothing and only works if the collector set is replaced as a whole rather than changed in place. The way the code swaps `Current` suggests that, though I should confirm the rebuild never changes fields on an existing set. A related point needs a look: whether the rebuild disposes the old set while a report may still be using it.

Edge cases: the certificate due time in `_nextCertificateCheck` is still shared state across reports, which is fine. The interval it uses now comes from the same settings version as the collector that ran. Fields that are null because a feature is off stay null exactly when the snapshotted set says so. A report that starts just before a change simply reflects the old settings, which is the intended outcome. The event log commit path still reads `Current` on its own. It runs in a separate step, but I should check whether it can end up committing through a different collector than the one that read.

To test this, I need to trigger a settings change at a controlled point inside a collection. `FixedOptionsMonitor` currently returns null from `OnChange` and drops the listener. I will make it store the listener in a `Listener` property so a test can call it directly. A test platform can subclass `TestPlatform` and override `ReadVolumes` to fire an injected action once. Volume reading happens inside disk metrics, after some fields are read and before the rest.

The test builds the monitor with the usual settings. It then prepares changed settings with `EnableProcessMonitoring` turned off and tags set to "staging", and fires the listener with them during volume reading. It should show that the report still contains the single "sqlservr" process and the "production" tags. Before the fix, the process field would come from the rebuilt set, which has no process sampler, and the tags would read "staging".